The game-wide helper classes still use the old "Selvinia" naming. This covers the global utilities, the sound manager and the string helpers with their key enum. The project now goes by "Havana", and those helpers have been renamed to match. BaseState and its callers must compile against the new names, and their behaviour must stay exactly the same, so the build keeps working and the naming is consistent.

BaseState calls into the global helper class in three places. It calls ReAllocShaderScene before StartState runs. It calls ReAllocShader on each freshly instantiated UI object before adding that object to m_ListUI, and this happens in both the delegate-based load path and the direct instantiate path. It also goes through BaseManager<SelviniaSound>.Instance.LoadSoundGroup while preloading sound groups and effect pools. Once the helpers are renamed to HavanaGlobal and HavanaSound, these references no longer resolve, so this is purely a rename with no logic change. I keep every call, argument and yield exactly as it is.

I'm not adding a compatibility alias under the old names. That would leave both spellings alive and defeat the point of the rename. So I update every caller across the project: StageState's sound cleanup and game-speed constants, ItemInstanceInfo, the UI handlers that use HavanaString and eHavanaStringKey, MiniLoadingManager, HaObject's shader property lookups, and whatever else still references Selvinia. A full compile is the real check. Beyond that, I'll smoke-test a scene load to confirm that UI shaders are reassigned and sound groups still load.